The camera setup and blur code in MainEffect is hard to read. Locals carry generic names such as gameObject, gameObject2, renderTexture, renderTexture2 and renderTexture3. The code is also cluttered with redundant base. prefixes, fully qualified UnityEngine.Screen, and explicit casts that add nothing. Anyone changing the blur chain or the child cameras has to work out which texture or object is which before they can start. The code should say what each object is and drop the noise, so later work on the effect is easier. Rendering must not change at all.

The setup code builds two child cameras, "Unblurred Camera" and "Overlay Camera". Each is positioned and rotated to match this camera, parented to it, and left disabled so it only draws when Render is called. The code holds them in locals called gameObject and gameObject2 and writes base.transform throughout. The blur path allocates three temporary textures called renderTexture, renderTexture2 and renderTexture3. These are a quarter-size texture and two eighth-size textures. The third one is bound as _BlurTex before the chain fills it. Each texel-size vector uses an explicit (float) cast on the texture width and height. The culling masks are assigned as (int)_unblurredLayerMask and (int)_overlayLayerMask.

Nothing here is broken. The problem is that the names hide the roles. The blur chain is where confusion costs most. The composite pass uses the quarter texture's texel size but samples the third texture as _BlurTex, and with names that differ only by a trailing digit that is easy to misread. So I am renaming by role: quarterRenderTexture, eighthRenderTexture, blurRenderTexture, unblurredCameraObject and overlayCameraObject. The existing comments about sizes and bind order then line up with the identifiers. The same tidy-up is going through the project's other MonoBehaviours. It replaces base.transform, (bool) component checks, this.-qualified event calls and throwaway locals, so this file should match that style.

I considered going further and pulling the duplicated child-camera setup into a helper, since the two blocks differ only in name, clear flags and mask. I am not doing that here. Keeping the blocks side by side keeps the per-camera comments next to the settings they explain, and it makes the rename a purely mechanical change that is easy to check. A helper could come later.

The parts that need care are the dropped casts and qualifiers, because each one must keep the same meaning. LayerMask converts implicitly to int, so assigning it straight to cullingMask is equivalent. The texel-size expressions divide _blurDistance by an int width. They stay float division only if _blurDistance is a float. I need to confirm its declared type before removing the (float) casts, because an int field would silently turn these into integer division and break the blur offsets. The final vector starts from 1f, so that one is fine either way. Dropping the UnityEngine. prefix on Screen is only safe if no other type named Screen is visible from this file. The full qualification may have been there for a reason, so I will check for a clash before relying on the short name.

Nothing outside the file needs to change. The renames are all locals, and the serialized fields and _lastCamera._sourceRenderTexture are untouched. The order of work is unchanged: SetTexture first, then the three SetVector/Blit pairs, then the final SetVector and the composite Blit, then the releases. Every temporary is still released, now under its new name, so there is no new leak risk. That includes all three GetTemporary textures and the main and copy textures allocated at the reduced resolution.

A test should confirm that behaviour is identical. Both child cameras should still get cullingMask values equal to their layer masks, the same clear flags, and the main camera's field of view and clip planes. The texel-size vectors should still hold fractional values, _blurDistance over the width for each stage and 1 over the quarter texture's width at the end. They should not collapse to zero. The texture sizes should still follow Screen.width and Screen.height, divided by _resolutionReduction or by 4 and 8. A before-and-after frame comparison at a fixed resolution would be the simplest overall check.